The load-stepping routine that pulls the governing fibre back onto its strain limit sometimes lands it on the wrong limit. When a step overshoots past the opposite limit, the reported load factor and strains are wrong. The correction should always end on the limit that the load is driving the fibre towards.

Inside the `Math.Abs(maxMStrain) > 0.0` branch, the code solves the unit load `FExt` against `stiffMat`. It takes `denominator` as the strain that solution produces at `maxMStrainPos`, and scales the correction as `maxMStrain / denominator` before adding it to `lambdaFactor` and `Eps`. The size of the correction comes entirely from `maxMStrain` as it arrives, which is probably the excess worked out earlier against whichever limit was found violated. If the step has carried the fibre past the opposite limit, that excess points at the wrong bound, and the correction drives the fibre to a state the load would never reach.

I'd rather not patch how the excess is found upstream. I'll recompute the target right here. The sign of `denominator` tells me the way the load moves this fibre: positive picks the material's `UpperStrainLimit`, otherwise `LowerStrainLimit`. The needed change is that limit minus the current `CroSec_Beam.GetPointStrain(Eps, maxMStrainPos)`, so the fibre ends exactly on it whatever the overshoot was. A zero `denominator` still divides by zero here and falls to the lower limit, and that case needs a separate look. A test should push a section until a step overshoots. It should then check that the fibre strain equals the limit on the load's side and that `lambdaFactor` is consistent with it.